Saved column widths for the positions and accounts grids do not restore correctly on machines whose regional settings use a comma as the decimal separator. Widths with fractional parts get written and read back wrong, so columns lose their sizes. Saved widths should round-trip identically whatever the user's locale.

Right now the positions and accounts grids build their saved width strings by joining ActualWidth values with a comma. Each double goes through default formatting, which follows the current culture. Under a locale like German, 120.5 becomes "120,5". Once joined, that stray comma adds extra entries to the list. On restore, double.TryParse also uses the current culture, so the values are misread or misaligned with the columns. The restore skips any width that fails to parse or is not greater than zero. Misaligned entries can still parse, though, and land on the wrong column.

I could change the separator, but the list format stays as it is. I'll format and parse with the invariant culture on both sides instead. In the restore code, TryParse gets NumberStyles.Float along with InvariantCulture. Values saved earlier on comma-decimal machines may still come back wrong, which is hard to untangle. A test should save widths with fractional values under a comma-decimal culture and check that the same widths come back.